When ReceiveAdjustAvgCost tries to save new average costs and the database refuses the save, the failure is silently swallowed. The caller then believes the adjustment succeeded. A refused save should reach the caller as an error, and the stored costs should stay unchanged.

Today the average-cost adjustment path calls mPersMgr.SaveChanges() inside a try block. Its catch for PersistenceManagerSaveException carries the comment "A failed save is ignored." So a receiving whose save is rejected looks exactly like one that went through. I could return a status value instead, but ReceiveAdjustAvgCost is an RPC entry point, and its callers probably don't inspect results. Rethrowing keeps the failure visible without changing the signature. I'm keeping the catch block with a bare throw rather than deleting it, so the intent stays documented where it happens.

The test should make the database itself refuse the update. I'll create a trigger that aborts any UPDATE OF AvgCost on Inventory. Then I'll run the adjustment through a fresh PersistenceManager and assert that PersistenceManagerSaveException is thrown. Finally I'll reload and check that AvgCost is still 7, so nothing partial was persisted. In the same pass I'm fixing CheckNewItemSkuNumber so it no longer returns a SKU left over in a static field from an earlier call.